Resetting an animal's head or tongue colour on the eat effect takes an explicit null argument today, which is awkward and easy to get wrong. Callers, such as the result-screen animals being reworked now, should be able to reset those textures by calling the methods with no arguments.

In AnimalEatEffectHelper, ChangeHeadTexture and ChangeTongueTexture take a nullable Color that has no default, while the time parameter already has one: 0f for the head and 3f for the tongue. Both pass their arguments to SetRenderColor. A caller that wants a null colour, which probably means going back to the original texture (worth confirming in SetRenderColor), must write out null. Animation or event code that wants a plain reset cannot just call the method bare.

Giving color a default of null keeps the existing signatures and every current call site working. I prefer that to adding separate reset methods, because the nullable parameter already carries the "no colour" meaning. The time defaults stay as they are. A test should check that a bare call behaves the same as passing null with the default time. The receiver is being split across partial class files, and any caller that binds these methods should be checked.